The MemberReduction enum has several names for "no reduction": NoReduction, NoReductions, NoneSelected and NA. Thinned is also spelled Reduction_Thinned. Callers pick different names for the same meaning, which makes the code hard to read and search. The wanted outcome is one consistent set of names used everywhere.

In this file the material list item for I-beams and shear panels sets reductions to MemberReduction.NoReduction. The helper that builds a vertical wall member from left, right, top and bottom also passes NoReduction to WallMemberProperties.NewInstance. Other files say the same thing with NoReductions, NoneSelected or NA. These are probably all the same value, but grepping for "members without reductions" misses some of them. The flag checks also read awkwardly, for example `mli.reductions & MemberReduction.Reduction_Thinned`.

I am settling on MemberReduction.None as the single name and renaming Reduction_Thinned to Thinned. I am not keeping the old names as aliases, because aliases would let the inconsistency come back. Every caller has to move over, so the build will catch any one I miss. In this file the change is only the two uses of NoReduction. One thing still needs a look: reductions is combined and tested as bit flags, so None has to keep the value zero. Otherwise the thinned check and any saved reduction values would change behaviour. A test should pin down that None equals zero.